Two spots in this form's code are wordier than they need to be. The check for the stored picture folder keeps the result in a local and compares it to false. The handler behind Button8 boxes the constants 1 and 0 into object locals and passes them through RuntimeHelpers.GetObjectValue before writing InterNet and TotoPrice to the registry. I want both written plainly, with exactly the same behaviour, so the code is easier to read and review.

The folder check stores System.IO.Directory.Exists(PathName) in a local and then tests it with "== false". That local is used only in the condition, so I can negate the call directly inside the if. The body stays as it is. It still tries MkDir, swallows the error, and points PathName and the registry at the fixed default. I am not touching that fallback here.

In the Button8 handler, Expression and Expression2 are object locals holding 1 and 0. The existing comment already says GetObjectValue returns these boxed ints unchanged. So I can pass the literals straight to Registry.SetValue under the same key and value names. The compiler boxes the int literals to object just as before, so the registry value kind that gets written should be the same. That is the one point to confirm. The button colour and text updates stay. After this, RuntimeHelpers may have no other use in the file, so I'll check whether its using directive can go. A test would click Button8 and read back InterNet as 1 and TotoPrice as 0 with the same value kind as before. It would also run the folder check with a present path and with a missing one.